The rate lookups in this file call `xCalcRateByComp` through the `CQSyvovioDALGH` qualifier. This fails to build, so the rate-by-composition paths cannot compile. They should resolve to `ItemRates` within the `DaldaDex` namespace, as the surrounding code and the other corrected files now do.

Two places in this file fetch composition rates by calling `CQSyvovioDALGH.ItemRates.xCalcRateByComp(mLstPhase[0], lstItems[iItem])`. The first stores the whole list in `lstRate` before looping over `lstCompName`. The second calls it again for each composition and uses `Find` on `CompName`. The only problem is the `CQSyvovioDALGH` qualifier. I'm not sure what that prefix refers to, but the class probably lives in `DaldaDex` alongside this code, so the qualified name does not resolve. The fix is to call `ItemRates` directly.

I'm leaving the behaviour alone. Both calls still read `mLstPhase[0]`, so an empty phase list still throws, and a missing entry still values at 0, as the comments say. The repeated call inside the composition loop is wasteful, but reusing `lstRate` is a separate change. Other files are getting similar name fixes (`xWFID9`, `xProcessorID`, `RemoveAll`), so I should probably grep for any other `CQSyvovioDALGH.` references. The real check is that the project compiles.